The wizard's parameter step still uses the old names for shared enum members, so it is out of step with the renamed values now used across the project (LogLevel, ParameterInputType, TableStatus). The parameter step should use the current names and log consistently with the rest of the wizard, so the project builds and the log levels mean the same thing everywhere.

This step still refers to LogLevel.Fatal when building the parameter definitions fails. It refers to ParameterInputType.Combo when it picks the combo box view model. It logs each loaded parameter value at LogLevel.Debug. The shared enums are being renamed across the project: the wizard view model now logs user actions at LogLevel.Info, and table statuses become Disabled, Unavailable, WithWarnings and Verified. So this file has to follow the renames or it probably stops compiling. I map Fatal to Critical and Combo to ComboBox. For the per-parameter message I use Info rather than Debug, the same as the wizard view model does for its own user-facing messages, so a loaded parameter value shows up at the same level.

The behaviour otherwise stays the same: the failure path still returns Result.Failure("Error"), and the boolean and combo branches build the same view models with the same arguments. I still need to check that Debug and Fatal are really gone from LogLevel, and that any log filtering or colouring keyed on the old levels is updated elsewhere. A test should confirm that a ComboBox definition yields a ComboBoxParameterViewModel. It should also confirm that a failure while building the definitions logs at Critical.